The comments above the tests in MenuJobTests, and in the other job test classes, open with references like "Job 1:" or "Jobs 9 and 10:". Those numbers point to a job list that readers of the tests don't have, so they mean nothing to them and may drift out of step with it. Each comment already says in plain words what the test checks. The comments should drop the job numbers and read as standalone descriptions, starting with a capital letter. The wording should stay otherwise unchanged, and no test behaviour should change.

Every test in MenuJobTests has a leading comment that begins with a job tag. Examples are "Job 1:" on StartShowsTitleMenuAndWritesSettings, "Jobs 9 and 10:" on ReadThisShowsCreditsAndDoneCloses, "Job 10:" on the feedback form test, "Job 8:" on PlayerNumberShowsEachPlayersControls and "Job 12:" on the Quit test. After the tag, each sentence already stands on its own. The tag ties the test file to an outside numbering that the code cannot check. Some tags are also questionable. "Jobs 9 and 10" covers a test that also checks Continue and Download. The feedback test carries "Job 10" too. So the numbering is both opaque and somewhat arbitrary.

I considered replacing the numbers with named areas. But the test class names already group the tests: menus, play, multiplayer, settings and status. Adding another label would only duplicate that. The simplest fix is to strip the prefix and capitalise the first word. One case needs care. In the settings tests, "Job 7's error path:" becomes "Error path:", so the comment still marks the test as the failure case. Comments whose text wraps onto a second line keep that continuation line untouched. Only the first line changes.

The same cleanup has to run across the sibling classes: PlayJobTests, MultJobTests, SettingsJobTests, StatusJobTests and probably others in the project. That way no "Job N" prefix is left anywhere and the style stays consistent. A quick search for "Job " in comments afterwards will confirm nothing was missed. Class names such as MenuJobTests, and references like FloorJobTests.Floor, are identifiers and stay as they are. Nothing here touches code, asserts or scripts, so no test needs to change. The existing suite should simply still build and pass unchanged.